When text from a box is cut down to a Shift_JIS byte limit and the limit falls in the middle of a double-byte character, the result ends with a broken half-character. The shortened text should end at the last whole character instead. For example, "あいう" with a limit of 5 should give "あい".

Right now, once the text is over the limit, the method encodes CheckTextBox.Text to Shift_JIS bytes and decodes the first MaxByteLength bytes with Encoding.GetString. If the cut lands between a lead byte and its trail byte, GetString cannot leave the orphaned lead byte out, so it emits a replacement character at the end. I want to drop that partial character instead. A Shift_JIS Decoder already does this when flush is false: it keeps a trailing lead byte as pending state and does not output it. So I decode the same byte range into a char buffer of MaxByteLength, which is enough because Shift_JIS never yields more chars than bytes, and build the string from the count GetChars returns. This saves me from hand-coding the lead-byte ranges.

The text is still only returned and never written back to the box, so callers see the same behaviour apart from the trimmed ending. Single-byte text and cuts that fall on a character boundary come out as before. A test should call IsStringLength through reflection, since it is non-public, with "あいう" and a limit of 5. That cut splits the third character, and the result should be exactly "あい".